The live mosaic page has several reliability problems. Leaving the page with Back does not stop the background frame loop, so it keeps running after the user has gone. If the camera fails to initialise, the page still tries to configure it. Each album thumbnail stream is opened and never closed. Which preview pixels are updated on a given frame is unpredictable, because every parallel worker flips one shared toggle. The goal is a page that stops its work cleanly on Back, tolerates a failed camera start, releases thumbnail streams, and reliably updates alternating halves of the pixels each frame.

At load, the page builds `albumCovers` from every album with art. It hands `i.GetThumbnail()` straight to `BitmapImage.SetSource`, and the returned stream is never disposed. That is one open stream per album with art. Wrapping it in a using block is enough, because `SetSource` consumes the stream before the `WriteableBitmap` is built. `photoCamera_Initialized` goes directly to flash-mode checks and the rest of its setup without checking `e.Succeeded`. On failure it should simply return.

`PumpEffectFrames` spins in `while (true)`, and per its own summary it never exits except through an exception. I will make the loop condition `mustProcess` and clear that flag in an `OnBackKeyPress` override before calling the base. The inner `if (mustProcess)` stays. One thing needs a look first: every other place that sets `mustProcess`. If it also serves as a temporary pause, tying the loop's lifetime to it would end the pump for good instead of pausing it. Stopping is also tied to Back only. Other ways of leaving the page keep their current behaviour.

The mosaic step is the real bug. Inside `PortableTPL.Parallel.For`, each iteration reads `mustDoLine` and then flips it. With many workers racing on that one field, the set of pixels handled in a frame depends on thread timing, not on the index. The extra flip after the loop therefore has no dependable meaning either. Rather than lock the toggle, I will make the choice a pure function of the index: process pixel `i` when `mustDoLine == (i % 2 == 0)`. Drop the per-iteration flip and keep the single flip after the loop. Even pixels are then handled on one frame and odd pixels on the next. No shared state is written inside the loop, and an odd pixel count is fine. I will also update the comments on the pump and on the post-loop flip to match.

A test should pin down three things. Two consecutive frames together touch every pixel exactly once: evens on the first, odds on the second. The pump thread exits after Back. A failed camera initialisation leaves the flash mode untouched.